When a bonus spawner is asked for a bonus pack more than once, each new pack still contains the drops from earlier calls. The pack keeps growing, and a carrier ends up spawning far more bonuses than its configured drop count. Each request should return only the drops rolled for that request.

In BonusSpawner, the method that builds a pack resets totalDropChance to zero and re-sums the chances over bonusPrefabs. It does not reset bonusPack, though. That list is a field, so every call appends its new rolls on top of whatever the previous call left there. The second call with bonusDropCount set to 2 therefore returns four items, not two. I could allocate a fresh list on each call, but callers might hold on to the returned reference, so I would have to check how it is used. Clearing bonusPack at the point where the totals are already reset is the smallest fix. It keeps the existing field and its allocation as they are.

The test should set overallDropChance to 100 and use a single prefab, so that every roll is certain to drop. It should call GetBonusPack once, throw that result away, call it again, and assert that the second pack holds exactly bonusDropCount items. That pins down the accumulation directly and stays deterministic despite the randomness.